The XHTML form parser crashes with a NullReferenceException on two kinds of valid markup. The first is a fieldset element that has neither a name nor a class attribute. The second is a select element that has whitespace text or comments between its options. Both should parse without error. An unnamed fieldset should get an empty name, and only real child elements should become options, so that ordinary RWS responses don't break parsing.

Two places in the parser dereference attributes that might not be there. When a fieldset is built, the name attribute is checked for null, but the fallback reads `Attributes["class"].Value` with no check, so a fieldset with neither attribute throws. The fix there is a null-conditional read with an empty-string fallback. Skipping such fieldsets would be the other choice, but that would drop the form fields nested inside them, so I keep them with an empty name. When options are built for a select, every entry in `xmlNode.ChildNodes` is treated as an option. For text nodes, including indentation whitespace and comments, `Attributes` is null, so `childNode.Attributes["value"]` throws. I'll skip any child whose `NodeType` isn't `Element`. That is stricter than null-guarding `Attributes`, and it keeps non-element content from becoming an empty option.

I still don't check element names, so a non-option element would still become an option. That's a separate matter. I'll update both comments so they describe the new behaviour. Tests should pin down three things: a fieldset with no name or class parses with an empty name and keeps its fields; name still wins over class; and a select with whitespace and comment children yields exactly its option elements, in order.